The Data tab of the debug UI has three reset buttons: game data, currency, and saved products. None of them is covered by the debug panel tests, unlike the Dialogue tab. A regression in any of them would go unnoticed, and testers rely on these buttons to get a clean state. I want a test that pins down what each button does.

This test class already boots the debug root with BootDebug and, for some panels, opens a tab with SelectTab. It watches published commands with TestKit.Record, as the Dialogue panel test does. I can follow the same pattern for DataDebugUIView: open the "Data" tab and invoke each button's onClick directly. The game data reset should publish exactly one ResetAllDataCommand with DebugMode set, followed by a single LoadAllDataCommand. I assert on the recorded commands, not on the storage side effects, because the reset and reload handlers probably live elsewhere and have their own coverage.

For the currency and product buttons there is no command to watch, so I check EncryptedStorage afterward. A reset is only meaningful if the state was non-default first. So I set GOLD to 40 before pressing the currency reset. Afterward I expect GOLD to be 0 and SILVER to be 500, the value the reset should leave. Likewise, I write a product entry under "Key_PurchasedProduct" before pressing the product reset, then assert that IsNCIAPProductPurchased reports false for it. No production code should need to change.